The ACD source file in namespace SyriFen.YA3.ACD carries several using directives for namespaces it no longer appears to need. They add noise, hide the file's real dependencies, and can break the build when those namespaces are renamed or dropped elsewhere. The file should import only what it uses.

This file in SyriFen.YA3.ACD imports SyriFen.YA3.LOBCOM, SyriFen.YA3.COMFacade, SyriFen.YA3.Tapi, SyriFen.YA3.Globalization, SyriFen.MiTAI and SyriFen.Controls.PDA. I believe none of their types are referenced in the body. Related files are also being reworked, with button looks moving to Metallic or Flat and a ringtone type alias being added elsewhere, so stale imports here risk unresolved-namespace errors or ambiguous type names. I will drop those six directives and keep the rest, such as SyriFen.YA3.Shutters.ACD, SyriFen.YA3, SyriFen.PIM and the remoting namespaces, because the code still uses them.

Before removing each directive, I still need to search the file for short type names that might resolve only through it, including extension methods, which leave no namespace prefix in the code. Removing a directive whose types are in use shows up as a compile error, so the test is simply that the project builds cleanly and nothing changes at runtime.